The PDF report code no longer builds against the PDF library version the project now targets. The predefined colour constants the report generators use for black, red, white and the others, and the constant for a bottom-only cell border, are referenced under names that library no longer exposes, so every report writer fails to compile. The reports should build again and look exactly as before: same fonts, same black and red text, white and red cell backgrounds, and the same bottom border under the header cells. No layout or content change is wanted.

Right now this report generator sets up a family of fonts near the top of its builder. Some come from FontFactory.GetFont("Arial", ...) and some are constructed directly from the base font bf58. About half pass a predefined colour such as BaseColor.BLACK or BaseColor.RED. When isLanguage is false, a second block swaps most of them for Arial variants that use the same constants. Further down, the alarm table tAlarm gets a red default cell background, and the t1 table gets a white background and a bottom-only border through Rectangle.BOTTOM. All of these are constant lookups on library types, and under the library the project now builds against, those upper-case names do not resolve.

The cause is naming, not behaviour. The library we are moving to probably spells the predefined colours in Pascal case, such as BaseColor.Black, Red, White, Blue, Gray and Green. It also names the bottom-only border flag Rectangle.BOTTOM_BORDER. I want the same colours and the same border. Only the identifiers change. The other report generators hit the same breakage in their own colour constants, and their fixes are the same rename. That tells me the correct approach is a one-for-one rename everywhere, not something more elaborate.

I could replace every predefined colour with an explicit new BaseColor(r, g, b), the way fontMinBlack_small and fonMiniBlack already do. That would cut the dependency on constant names entirely. I'm not doing it. It spreads magic RGB triples across the file and makes "black" harder to read at a glance. It also departs from how the rest of the codebase is being updated. The explicit-RGB constructors already in place keep working and can stay as they are. The Font.BOLD and Font.NORMAL style constants, the PdfPTable setup, and Image.GetInstance also stay as they are. So does the fully qualified iTextSharp.text.BaseColor prefix on the table backgrounds; only the member name after it changes.

The border is the one spot that needs more than a case change. Rectangle.BOTTOM and Rectangle.BOTTOM_BORDER are different names. I need t1.DefaultCell.Border to still mean "draw only the bottom edge". Combined with the unchanged BorderWidth of 1.5f, that produces the header underline. BOTTOM_BORDER is the border-mask flag meant for exactly this, so it is the right replacement. I'll still check the rendered output to confirm the underline appears where it did before.

The other report writers need the same treatment, and none can be left behind or the build stays broken. That includes the data-table builders with their Black, Red, Blue and Gray data fonts and their White alternating backgrounds. It also includes the writer that sets fL.Color to red on low voltage, and the file-report fonts. I'll search the whole project for the remaining upper-case BaseColor members and for other border constants that might have been renamed the same way. Those should probably be fixed at the same time. I'll also confirm that no old names survive inside conditional or rarely compiled paths.

A test should pin down two things. First, the solution compiles against the new library. Second, a generated report is visually unchanged. For the second, I'd render a sample report with isLanguage both true and false and check several points. The fonts should still be black or red as before. The alarm table's default cell background should still be red, and t1's cells should still be white. The header cells in t1 should have only a bottom border, with no top, left or right edges. If the harness allows it, asserting the Color on a few returned Font objects and the Border value on t1.DefaultCell would catch a regression without needing a visual diff.